The tutorial and the handling of time spent away from the game have no automated coverage. The tutorial is a long scripted sequence with blocked buttons, a dispatch, an item use and a scout. A regression there could leave a player stuck, or show the tutorial again after a restart. Offline time is deducted from dispatch teams and the bell timer, and a "cats have returned" notification is scheduled on pause. Mistakes there silently break progress or spam notifications. I want tests that walk the tutorial end to end and check this away-time bookkeeping across pause, resume and restart.

Today the test file covers dispatch behaviour through the `Play` harness. Nothing drives the tutorial or the pause/resume time logic. Both depend on saved state: `GM.tutorialFlag`, the per-ward dispatch times in `wardDatas`, `bellTime`, and the `PrefsTimeStamp` and `PlayerPrefsPush` preferences. So the useful tests are ones that go through the real start, pause, resume and quit paths rather than poking single methods.

For the tutorial, I start with `tutorialDone: false` and advance with `nexttalkButton`. I check that the dispatch navigation button does not open the dispatch screen while the script has not reached that step yet. Then I follow the script: dispatch to area 1 pin 16 with twenty plus-taps, use item 100, and check the possession label reads "支配率     14%". After that I go home, scout with `scoutButton4`, join, and confirm `GM.getCharaCount(4)` is 1. The final line should be "レッツ ねこのやぼう！". One more tap must clear `tutorialFlag` and leave `UICamera.genericEventHandler` null, so input is no longer captured. The other edge case is persistence: after `Game.Quit` and a restart on the same save path, the flag stays false and no `tLabel` exists.

For time away, I seed preferences directly: ward 16 flagged as dispatched with 500 seconds left and a bonus, and the bell at 300. Pausing should schedule exactly one notification, for the remaining dispatch time. That time should come out a few seconds under 500 after startup, so I pin the exact message text at 497 s. Then I backdate `PrefsTimeStamp` by 100 seconds and resume. The scheduled list must empty, and both timers must drop by about 100. I use small `InRange` windows rather than exact values, because real seconds pass during the run. A helper reads `wardDatas[16].dispatchTime` via reflection, since it is not public.

The restart path matters too. I backdate by 200 seconds, set `PlayerPrefsPush` to 0, and start again. The team time should reflect the deduction on load. A pause then should schedule nothing, because notifications are turned off. I reuse the same `scheduled` list instance from `UM_NotificationController.Instance` across the restart, assuming the controller singleton persists. If that assumption fails, the final emptiness check would be vacuous, so it is worth checking. No production code needs to change for this. If these tests fail, that exposes a real defect to fix separately.